The string-field entries in the model classes' `_setbox` setter dictionaries spell the null branch as an explicit `(string)null` cast. The cast adds nothing: the other branch already makes the conditional's type clear. It clutters dozens of nearly identical lines across many model files and gets flagged as a redundant cast. I want these entries written without it, consistently across the models. Behaviour must not change: null still assigns null through the property setter, and other values still go through Convert.ToString.

Each model keeps a `_setbox` map from column name to a lambda that assigns through the property setter. For string columns the lambda is `v == null ? (string)null : Convert.ToString(v)`. Here that covers EB_ACTION_ID, EB_ACTION_PK, EB_ACTION_STATUS, EB_ACTION_BODY, EB_ACTION_TYPE and EB_ACTION_REMARK. `Convert.ToString(v)` returns string, so a bare `null` in the other branch already converts to string, and the conditional has the same type either way. The cast is noise, and it appears in every model that has string columns.

I'm dropping the cast and keeping the null check rather than collapsing the whole expression to `Convert.ToString(v)`. `Convert.ToString((object)null)` returns an empty string, not null, so removing the check would change what gets stored. The aim is a purely cosmetic edit. I leave the EB_ACTION_DATE entry alone, since it is not a string field and is outside this cleanup.

One model declares its setter values as `dynamic`. There `Convert.ToString(v)` binds dynamically and the conditional is typed dynamic whether or not the cast is present, so the runtime assignment is unchanged. Every model with string setters should get the same treatment. The remaining files probably follow the same pattern, but I'll still check each one. A test should use SetValue on string columns to confirm three things: null leaves the property null, a non-string value such as a number becomes its Convert.ToString text, and the field is still marked as changed.